When several controls are selected on the HMI designer surface and deleted, only the first selected control is removed from the project's control list. The others stay in the saved screen even though they vanish from the surface. Every selected control should leave both the surface and the saved data.

DeleteSelectedControl copies the selected components into selComps, but it only looks at selComps[0]. It resolves a name for that one component, through the Timer's Tag when the component is a Timer, and removes the first matching controlList entry. Then it runs the designer's Delete command. That command removes every selected component from the surface, so any other selected control becomes an orphan in controlList and still gets saved. I'll loop over all of selComps and resolve the name and remove the entry per component, keeping the Timer special case inside the loop. The Delete command stays a single call at the end, because it already handles the whole selection.

The designer test currently places one TextBox and deletes it. I'll change it to place two TextBoxes, select both through the ISelectionService obtained from designServices, and invoke DeleteSelectedControl. The check on the saved screen should show that neither text box remains.